The TextLad export code has several separately nested copies of the same parameter enums. ParameterDirection lives both under ORefToOperandString.InputModel and under PartToTextLadCall.OutputModel.DataInterface, and ParameterKind lives under the latter. A pin's direction worked out while building operand strings therefore has a different type from the direction that the call-building code expects when it adds call parameters. We want one ParameterDirection and one ParameterKind, shared across the TextLad export namespace, so these components can pass values to each other without conversion. The Input, Output and Undef values must keep their current meaning.

In this class, the Direction property and GetPinDirection both use the enum nested at DO.TextLad.Export.LadContentToTextLadContent.ORefToOperandString.InputModel.ParameterDirection. GetPinDirection maps the Input and InOut sections to Input and the Output and Return sections to Output. For any other section it looks at the PinDirection: Input maps to Input, and everything else maps to Undef. The call-building side, AddCallParameter and AddNamedCallParameter, takes a ParameterDirection from PartToTextLadCall.OutputModel.DataInterface instead. So the "same" concept appears as two unrelated types, and any handoff between them needs a cast or a mapping.

I'm moving to a single DO.TextLad.Export.ParameterDirection, with ParameterKind sitting next to it, rather than pointing one model at the other model's enum. If InputModel depended on the call output model's DataInterface, two stages that should stay independent would be coupled. A neutral enum in the shared export namespace avoids that. In this file the switch stays exactly as it is, and only the type references change. The shared enum has to keep Input, Output and Undef, which is what GetPinDirection returns. The call side also uses ParameterKind.Name, so that value must exist too. After that, the old nested enums should be deleted, not left as duplicates. Every other reference to them across the export code, including the call model, still needs to be found and updated.

Tests should pin down the existing mapping. Input and InOut give Input, and Output and Return give Output. For unknown sections, an Input pin direction gives Input and an Output pin direction gives Undef. A test should also check that a direction produced here can be passed straight into AddNamedCallParameter.